The class's properties cannot be enumerated from .NET. The coclass wrapper stops at GetChildNodeAttributeValue and has no member that hands back the property enumerator. Callers need that enumerator, returned as an IUnknown, so they can walk a class's properties without dropping to raw COM.

The wrapper class implements its interface through extern members marked InternalCall with MethodCodeType.Runtime, so the runtime forwards each call to the COM object. Its last member today is GetChildNodeAttributeValue at DispId 0x60020008. The matching interface now gains a read-only _NewEnumFTDProperties property that returns an IUnknown. The class has to declare the same member, or it no longer satisfies the interface, and callers working through the class type cannot reach the enumerator.

I add it as a public virtual extern getter-only property. The getter carries the same MethodImpl runtime flags as the other members and returns through MarshalAs(UnmanagedType.IUnknown). It is a property rather than a get_ method, matching the property style being adopted elsewhere. Vtable order matters, so it stays last, after GetChildNodeAttributeValue, as it does in the interface. I leave the DispId off, as the interface does. A test should get the property on a live object, check that it returns a non-null IUnknown, and check that the object casts to the enumerator type.